Panels and dialogs each choose their own fonts today, so text looks inconsistent, and headings drawn at fixed sizes don't grow on high-DPI displays. I want one shared place for the program's standard font and for bold heading fonts that scale with the display's DPI.

This class already holds DpiScale and a helper that scales an integer by it, truncating toward zero. What it lacks is any shared notion of the program's font. I want the standard UI font to be the system's message-box font, so the program follows the user's Windows settings instead of a fixed face. I'll expose it as a property that returns SystemFonts.MessageBoxFont. I also want a helper that returns a bold font in that family, where the size is given in pixels at 96 DPI and multiplied by DpiScale.

I specify the size in GraphicsUnit.Pixel rather than points. That way the caller's 96-DPI number scales by exactly the same factor as the integer helper, with no second conversion from points. Because the helper creates a new Font each time, the caller owns it and must dispose it, and I'll state that in the doc comment. The System.Drawing using is already present, so only its position in the using list changes. Callers still need to be moved onto these helpers. A test should check that the bold font's Size equals the input times DpiScale, in pixel units.